Several UI tests check the wrong thing. The level background test compares pattern sprites without ever giving the theme real sprites or re-applying it, so it can pass even when nothing is copied. The typewriter test expects the alert text to be fully empty a fixed time after its delay, which ties it to how fast the text is erased rather than to when erasing begins. A broad display test packs many setter checks into one case. The suite should test real behaviour, each check in the test where it belongs, without depending on exact erase speed.

The background test reads the theme's gradient colours into the first background images, then asserts that `theme.pattSprites[1]` is the same object as `bg.images[5].sprite`. Nothing in the test sets those sprites. If the theme's pattern entries and the image sprites both start out empty, `Assert.Same` can pass with nothing copied at all. I want the test to give the theme two fresh `Sprite` instances, call `Game.gameLevel.SetBGTheme()`, and then check that both `images[4]` and `images[5]` hold exactly those instances. That shows the pattern slots are filled from the theme, and in that order.

The typewriter test sets "Hello", calls `Disappear()`, runs 0.45 seconds and checks the text is unchanged, then runs another 0.35 seconds and expects an empty string. The empty string only holds if the whole erase finishes inside that window, so the test really measures erase speed and text length together. What I care about is the delay: untouched before it, changing soon after it. So I keep the 0.45-second check, run only 0.1 seconds more, and assert the text is no longer "Hello". The new name, "starts clearing", says what the test claims. An edge case is a writer that clears everything at once. That still passes, which is fine, because the test is about timing, not the erase style.

The large `ADisplaySetsItsPartsByName` test checks text, fill, colour, sprite, a material float, object toggles through `GameObject.Find`, and the canvas group alpha, all on the main HUD in one case. It depends on the HUD's exact layout, with `images[0]` assumed to be "ExpBar" and a "ScoreTxt" that can be found in the scene. It also mixes many separate behaviours. I plan to drop it. The one check that matters most to callers is that asking for a missing part returns an empty string. I will move that check into the popup test, which already reads the popup display's text with `GetText`. Whether the other setters are covered elsewhere still needs a look before I remove them, and some may deserve small focused tests of their own.

Tests in the other files are being tightened in the same spirit. None of these UI changes needs production code to change, unless `SetBGTheme` does not yet copy pattern sprites into images 4 and 5. The rewritten test will show that.